Several source files carry using directives and aliases that nothing in them uses. Examples are an alias for a sorted string map, a StorageContext alias, and imports of OBBENOR.Iid and System.Runtime.Remoting namespaces. They add noise and tie the files to namespaces they don't need. Clear them out without changing behaviour.

This file opens with a long block of type aliases. One of them, MapStrStr, maps to OBBENOR.SortedDictionary<string, string>, and as far as I can tell nothing in the file refers to it. The same kind of leftover shows up elsewhere. Many message files declare StorageContext as an alias for OBBENOR.IntNOctetsMapStorage and never use it. A couple of proxy-style files import OBBENOR.Iid, System.Runtime.Remoting.Contexts and System.Runtime.Remoting.Channels for no reason. The Remoting imports matter more than the rest, because they pull in a namespace that is probably not available on every target runtime.

I am only deleting the unused directives. I am not reorganising the alias block, because the other aliases may well be referenced. Before deleting each one I should search its file for the alias name so a real reference doesn't break the build. A file-scoped alias cannot leak into other files, so checking within the file is enough. The test is simply that the project still compiles cleanly with no new errors and behaves the same.